The working-database validation code has fallen out of step with the current entity model and does not build. It refers to a device-connection copy routine under a name that no longer matches, and to circuit-limit and segment columns that the model no longer has. The assembly-configuration insert also records the wrong device as the sub-part, and circuit templates are matched one by one rather than by template group. I want this code to build again and to fill the columns the model actually defines, so that validation creates correct configurations, circuits, limits and segments.

Today, when ValidationBehaviorSettings.CopyDeviceConnections is on, this path calls CircuitQueries.CopyDeviceConnectionSettings, while the sibling path calls CircuitQueries.CopyDeviceConnections. Two names for one job is already a smell, and I want both call sites to go through a single routine, CopyDeviceConnectionsHelper.CopyConnections. This path keeps passing drawingId, and the sibling keeps passing null deliberately. I am leaving the later step that takes no drawing id alone, because its comment says it is a separate pass that runs after the device types exist.

The assembly-configuration insert sets SubPartDeviceId from joined.Part.DeviceId. The part row carries its own SubPartDeviceId, and the sibling insert now reads that column, so this one is simply the wrong field. The circuit-template join has a similar problem. It matches TemplateDevice.CircuitTemplateId against the template's CircuitTemplateId, but template devices belong to a template group, and the assembly circuit insert joins on CircuitTemplateGroupId. I am switching this join to the group key too. That means one device can now match several templates, and so produce several rows. I think that is the intended fan-out, but whatever consumes this projection still needs a look to confirm it expects more than one row per device.

The CircuitLimit projection sets CircuitLimitId, name, description, temp, unit and class/type/subtype guids, none of which the model has now. The other limit inserts in the project are moving to LimitId, TypeId, QuantityLimit, QuantityThreshhold, UnitLoadLimit and AddressStartOverride, so I am copying exactly those from the template. I am keeping the "Threshhold" spelling because the model uses it. CircuitId and LimitTemplateId stay as they are, and so does the existingLimitKeys filter on that pair. The segment insert sets SegmentTableId, but the key is SegmentId. Only the key, handle and drawing are set, which matches the minimal-row approach; the existing-segments update then fills rotation, scale and the rest from the validation rows.

For tests, I want to pin down four things. First, a new assembly configuration's SubPartDeviceId equals the part's SubPartDeviceId and not its DeviceId. Second, a device in a template group yields one row for each template in that group. Third, each generated limit carries the template's TypeId, quantity limit and threshold, unit load and address override, a fresh LimitId, and is not duplicated when the same (CircuitId, LimitTemplateId) pair already exists. Fourth, inserted segments get distinct SegmentIds. A build of the whole project is the first check, because most of these problems show up as compile errors.